The SelsaRen loyalty-card plug-in tests leave rows behind in the SELSAREN database's AgeSectionModel and ManagementModel tables after they run. Leftover rows can change the outcome of later tests or runs. Each test should start from clean tables and leave them clean.

SelsaRenTests only takes the PlugInRights class fixture and keeps its Site. Nothing removes the age-section models or management models that the tests write into SELSAREN, so rows pile up from one test to the next. A later assertion that expects an empty table, or a count of rows, can then depend on test order or on an earlier run. xUnit builds a new instance of the test class for each test and disposes it afterwards. Implementing IDisposable on the class therefore gives me a hook that runs after every fact, whether it passes or fails.

I could add try/finally blocks inside each test, the way the GTempo test does. Per-test disposal covers every fact at once, though, and new facts get it without extra work. I use CardSite.Run against "SELSAREN" and clear AgeSectionModel and ManagementModel with a full DELETE. Both tables probably hold only test data here, so I add no WHERE clause. I still need to check whether anything else seeds these tables and expects those rows to survive. A good check is to run the facts in any order and confirm that both tables are empty after each one.